On devices whose system language uses a comma as the decimal separator (German, French, Russian and similar), the player's weapon fires at the wrong rate, or firing breaks outright. The weapon's fire-speed value comes from configuration as text with a dot decimal, such as "2.5". It is currently read using the device's regional settings. It should be read the same way on every device, whatever its locale, so that manual fire, auto fire and lock-on fire all follow the configured rate for every player.

The fire-rate checks in bulletManager read column 6 of the weapon info, via getWeaponInfo(weaponInfoList[ownDeskIndex].type, 6), and convert it with float.Parse. They then add 1 when the PROP_SPEED_UP bit is set in mGameInfo.CurrentProp and compare the result against elapsed time. This happens in several places: the press-and-hold path that advances pressTime, the normal fire paths that call handleNormalFire, the manual check under isAutoFire == false, the targeted path that looks up mfishTable and computes the battery angle, and one more loop that breaks out early. Every one of them uses the single-argument float.Parse.

Single-argument float.Parse uses the current thread culture. On a device set to a comma-decimal locale, "2.5" either throws a FormatException or is read incorrectly, depending on the locale's group separator rules. A throw aborts the update or fire routine partway through. A wrong value gives a fire rate far from the configured one. The configuration is written culture-independently, so parsing must be culture-independent too.

My fix is to pass System.Globalization.CultureInfo.InvariantCulture to each of these float.Parse calls. I prefer that to setting CultureInfo.CurrentCulture globally at startup. A global change would also alter how numbers and dates are displayed to the user, and it depends on initialization order. I also considered pulling the parse into a helper, or caching the fire speed per weapon type, because the same expression repeats about six times. That is a larger refactor, though, and it risks changing when the value is read if the weapon changes between frames. Keeping each call site as it is and only adding the culture argument leaves the behavior identical on dot-decimal locales.

Edge cases: integer strings such as "3" parse the same under any culture, so they are unaffected. If the config ever contained a comma decimal, it would now be misread everywhere, with the comma taken as a group separator, instead of only on some devices, which is more consistent. Other float.Parse, double.Parse or ToString calls elsewhere in the project that handle config or network data probably have the same problem. They still need a look, but this change stays with the fire-speed reads in this file. The PROP_SPEED_UP adjustment and the comparisons that follow stay exactly as they are.

A test should set CurrentCulture to something like de-DE. With a weapon whose column 6 value is a decimal string, it should check that every fire path computes the same weaponFireSpeed as under en-US, and that the speed-up prop still adds exactly 1. It should also confirm that no FormatException escapes while holding fire or while auto-firing at a locked fish.